The sell panel code for BenYuan items uses generic local variable names that make it hard to follow. In InitInspector, UpdateSellPrice and ConfirmSell, the locals are called things like "component", "num" and "list", so a reader has to trace each one to learn that it holds the attribute list, the running total of sell prices, or the GUIDs being sent to the server. Please give these locals names that say what they hold, so the sell logic reads clearly for whoever maintains this UI next. Behaviour must stay exactly the same: same price shown, same sell request sent, same panel closed.

Three methods in BenYuanSellUI use placeholder names for their locals. InitInspector fetches the AttributeList into a variable named `component` and then pulls m_lstGameObj, m_lstUIButton and m_lstLabel out of it. UpdateSellPrice walks m_CacheList and, for each entry whose data lookup yields a positive SellPrice, adds that price to `num`. It then stores `num` in m_Price and writes it to m_PriceLabel. ConfirmSell collects each unit's Guid into `list` when the Guid is not negative (guid >= 0L), copies that into the SellList of a CG_BenYuanSell_Ask, sends the request through NetworkSystem, and closes UI 448. None of these names says what the value means.

I plan to rename only these three locals: `component` to `attrList`, `num` to `totalPrice`, and `list` to `sellGuidList`. All three are method-local, so nothing outside their own method can see them. No other file or member has to change with them. I'm keeping the other odd names, such as `sMDBenYuanItemUnit`, `cG_BenYuanSell_Ask` and the `pram` parameter, as they are, to keep the edit small and easy to review. The first two already echo their type names, which makes them readable enough. I'm also not changing the loop structure or the comparisons. The `sellPrice > 0` and `guid >= 0L` conditions stay exactly as written, so that zero-price entries are still skipped and a zero Guid is still sent.

The only risk is a missed reference. The compiler would catch a dangling old name. The real danger is accidentally binding a new name to a different variable, and the new names don't collide with anything in these methods. No new tests are needed for behaviour that doesn't change. A check should confirm that, for the same cache contents, the price label shows the same total as before and the sell request carries the same GUIDs in the same order.